The camp wall laser's damage box does not sit on its beams. It is centred on the middle of one post's own emitters, so it hangs off to that post's side. The box should cover the beams running between the two linked posts, so players get hurt where the laser actually is.

Right now, when the post spawns the PlayerDamagingCollider, it passes Init the midpoint of its own bottomEmitter and topEmitter. It passes a size of diff wide, 1, 0.4, and 0.4 for the last argument. The box is diff wide, which fits the span between the posts, but its centre is at this post rather than halfway across the gap. So about half the box hangs out past the post, and the half of the beams nearest the slave post has no hit area.

The fix is to centre the box on the average of all four emitters: this post's bottom and top and the slave's bottom and top. That average sits both halfway between the posts and halfway up the beams. I could centre it using only the two posts' positions, but the emitter heights set where the beams run vertically, so averaging the emitters keeps the box on the beams. The size stays as it is. A test should check that the collider's centre equals the mean of the four emitter positions, and that a player standing near the slave end of the beams takes damage.